The new staff tests sign in on the shopper's device. That sign-in writes staff state, such as the admin flag and rescan progress, into the app settings. Those settings live in the test process, and stopping the device leaves them set. A test that runs afterwards can then land on staff screens instead of the shopper's. Every menu, staff and store-page test should end with the settings back to a fresh state.

Building a cart should also stop pausing for a fixed time between item scans. It slows every test and adds nothing.

Today the menu-device helper resets `AppManager.instance.settings` to a new `Settings` only when it starts the app. Every test's finally block calls `device.Stop()` directly, so whatever a test leaves in the settings stays there after it ends. The staff tests sign in with a password and move through the store picker, dashboard and order rescan, so they leave staff state behind. Clearing on start protects only tests that start through this helper. Tests that start the device their own way, probably the shopper app tests, would inherit that state.

I'll add one stop helper that calls `device.Stop()` and then clears the settings. Every finally block uses it. Clearing after the stop means nothing the app writes while shutting down survives. I'd rather not put the reset into the `Device` class itself. It probably shouldn't know about the app's settings, and a single helper keeps the six call sites identical. The class comment should say that both start and stop clear the settings, and why.

In `ShopperWithItems`, the "wait 3" interleaved between scans goes away, and the items are scanned back to back. Before I rely on that, I need to check that the device's scan command still counts each scan while the scanner rests after the previous one. The staff test pins this down: it scans `Bread` twice in a row, and the dashboard must show 3 items and the rescan a quantity of 2. The staff test also needs to leave the next test starting on the shopper screens, not the store picker.